Upload/download actions on DTM proxies misbehave in three ways. When preparing a single device fails and no proxy gets registered, finalizing crashes instead of finishing cleanly. Anyone waiting for the operation to finish is released before the failure message has been shown, so the error dialog races with whatever runs next. And cancelling a multi-device operation only stops the descent into deeper levels: the remaining nodes at the current level are still processed. The operation should finish cleanly, release waiters only after the user has been told, and stop promptly on cancel.

In FinalizeExecute for the single-device case I call FinalizeProxy with _dtmProxies.First().Value. The comment already admits that First throws when PrepareExecute failed and left the dictionary empty. Switching to _dtmProxies.Values.FirstOrDefault() passes null in that case instead. FinalizeProxy then has to cope with a null proxy. It probably already checks for null, but I still need to confirm that before relying on it. Because prepareSucceed is false on that path, it should do little beyond that check. I update the comment to say there is nothing to finalize.

In the completion handler, m_waitEvent.Set() runs before the !success branch. That branch logs the error and calls _messageBoxService.ShowDtmMessage. A thread blocked on the event can wake up and move on, or tear things down, while the dialog is still being built or is open. Moving Set to the very end, after the message box, means waiters see a fully reported result. The message box is modal with OK, so waiters stay blocked until the user dismisses it. I accept that because it is the intended ordering.

ExecuteMultipleProxyOperation checks m_canceled only on entry. The foreach therefore keeps preparing and running the remaining siblings after a cancel. I add the same check at the top of each iteration and break out of the loop. The entry check stays, so deeper levels are still skipped. I reword the comment, which currently says remaining nodes are still visited.

Tests should cover three things. First, single-device finalize with an empty proxy dictionary must not throw. Second, the wait event must be signalled only after the failure message is shown. Third, cancelling partway through a node array must stop further nodes at that level from being processed.